In the strategy settings, typing 0 into any of the change-percent fields (the main one, the first multi-level one and the second multi-level one) is silently ignored. The underlying fraction keeps its old value, so the strategy runs with a threshold the user believes was cleared. Separately, the generated condition description always puts "或者" before the limit-up or limit-down clause, even when that clause is the first condition. That happens because the description already starts with the time range. Zero should be stored as zero, and "或者" should appear only between conditions.

Each percent property, such as ChangePctPercent, MultiOneChangePctPercent and MultiTwoChangePctPercent, forwards value / 100 to its fraction property in a SetValue callback. The forwarding happens only when the value is not equal to 0 under DoubleHelper.DoubleEquals. The comments say this outright: entering 0 leaves the fraction at its previous value. Because of that, a user cannot clear a threshold, and the UI shows 0 while the strategy still uses something else.

I considered deleting the guard so the fraction is always written. I would rather make the guard compare the new fraction, value / 100, with the current fraction and write only when they differ. Zero then propagates like any other value. The change also avoids redundant writes when the percent setter fires with a value matching what is already stored, which is probably what happens when the fraction side pushes its value back into the percent property. If the fraction setter updates the percent property in turn, this equality check is what stops the round trip from repeating. That setter still needs a look to confirm the loop stays bounded. The same edit applies to all three pairs, and the comments should say that zero now sets the fraction to 0.

In the description builder, the "或者" prefix for IsUpPrice and IsDownPrice depends on whether the whole StringBuilder is empty. The builder already holds the start and end time sentence, so it is never empty and the prefix always appears. I will record the builder length right after the time sentence and prefix "或者" only when the length has grown past that point. This works whether the earlier text came from the change-pct block or from the up-price clause. It still gives no prefix when up-price or down-price is the only condition.

Tests should set each percent property to a non-zero value and then to 0, and check that the fraction becomes 0. They should also check that a non-zero value still divides by 100. For the description, they should cover only IsUpPrice, only IsDownPrice, both of those, and change-pct plus up-price, and assert where "或者" appears in each case.